Some locals in the light drawer code for InstancedDrawers have meaningless names like num and num2. This makes the light-size and colour-data math hard to read and review. Give them descriptive names while leaving the computed values and behaviour exactly as they are.

The size property takes the mean of lossyScale's three axes. When scaleLightRadius is set, it multiplies light.range by that mean, and it returns twice the result. GetColorData packs the colour times intensity into xyz and puts 1/(range*range) in w. The locals num and num2 give no hint of any of this, so a reader has to work out the intent each time. I'll name them meanScale, radius and invRangeSqr. That documents the math where it happens, with no comments needed.

This is a pure rename. The expressions, operator order and return values stay the same, so nothing downstream should notice. The same num/num2 pattern shows up in the platoon property code as trenchType and terrType, so I'm tidying that in step. No new test is needed beyond confirming that the returned size and the Vector4 components match what the current code produces for the same inputs.